Three things in the board and effects code do not behave as asked. A cross animation started by speed with a given duration reaches its final frame long before that duration has passed. The ball shadow's default tint is written as 0–255 values in a colour type that expects 0–1, so the shader gets an out-of-range colour. The reflection dump is meant to list every type it can reach. It should still list the loadable types of an assembly in which some types cannot load, because their base type lives in an assembly that is absent.

The cross animation test currently calls PlayCrossAnimationBySpeed with a 9 s duration, stops, restarts, and then expects the final value (10 − 4) × 0.1 = 0.6 after only about 1.25 s of stepped time. So the existing test accepts the animation landing on its end frame well before the time it was given, which means the duration argument is probably not being honoured. I want a case that shows the duration matters. With 1.5 s asked for, one second after the call the value should still be on the speed curve: 1 × 0.8 + 0.1 = 0.9. That second includes the half second spent stopped, so I keep the Stop and Play steps as they are. Only after that second should stepping past 1.5 s land on 0.6. The check at one second is the point of the test. The final check alone cannot tell the difference between honouring the duration and ignoring it.

For the shadow, BallShadowCtrl defaults color to new Color(22, 32, 19). Unity's Color takes floats in 0–1, so the _MainTint the material receives is far past white, although the intent was clearly 8-bit RGB. The fix is to divide each component by 255f in the default. I could switch to Color32 instead, but the field type is public and probably serialised or set from elsewhere. Changing the literal keeps the field type and every caller untouched. The test then compares against the scaled colour, and the later red assignment keeps passing through unchanged.

The reflection dump is the harder case. Assembly.GetTypes throws ReflectionTypeLoadException as soon as any one type in the assembly cannot be resolved. Depending on how the current loop handles that, the dump probably either stops or drops the whole assembly. The wanted behaviour is to catch that exception, take its Types array, skip the null entries, and go on. Skipping the assembly would be simpler, but it loses exactly the types someone running the dump wants to see. GetExportedTypes does not avoid the problem either, since it also has to resolve base types. While I am there I should check whether walking members of the types that do load can throw TypeLoadException too. If it can, that needs the same tolerance.

To reproduce this without shipping a broken DLL, the test can build one in memory. With PersistedAssemblyBuilder I define MissingBase in a "MissingAssembly" that is never saved. Then I build "PartlyLoadable", containing a public Loadable and a non-public Unloadable that derives from MissingBase. I save that image and load it into AssemblyLoadContext.Default. Resolving Unloadable then fails, which should produce the partial-load exception in GetTypes, while Loadable resolves. One side effect is that this assembly stays in the default context for the rest of the test process. Other code or tests that enumerate loaded assemblies will meet it too. That is probably fine, and it is one more reason the enumeration must be tolerant.

The assertion should look for Loadable with a newline on both sides, so the match is a whole line in ReflectedTypes.txt and not part of some longer name. The existing checks on ReflectAnalyze and on the members file stay, to show the rest of the dump still appears next to the partly broken assembly.